The amount utilities can round to a number of places or truncate to a number of places, but cannot simply give an amount in whole units with the fraction dropped toward zero (so -350.75 becomes -350). Callers need that, and would like to call `Round` directly on a decimal value.

Right now `Round` is a plain static helper that uses `Math.Round` with `MidpointRounding.AwayFromZero`. The place-based truncation scales the amount by a power of ten, applies `Math.Truncate`, and divides back. Nothing returns just the whole part of an amount. I add `Truncate` and `FloorToZero`, and both call `Math.Truncate` directly. Going through the scaling loop with zero places would only add a multiply and divide by one. The name `FloorToZero` is misleading, because a true floor moves negatives down. Its doc comment therefore states the toward-zero behaviour and the -350.75 example. I also add `this` to `Round` so it can be written as `amount.Round(2)`. I need to check that the enclosing class is static and not nested, since extension methods require that.

Callers in other files that should use the new helpers still need to be updated. Tests should cover positive and negative fractions, for example that -350.75 gives -350 and not -351. They should also cover integral inputs, which must come back unchanged, and confirm that `Round` still rounds midpoints away from zero when called as an extension.